The journal settings setup code names its variables misleadingly. The loops over session/header dimensions and line dimensions use `element` for what is really a dimension definition. In the loading code, the value taken from the session elements is held in a variable called `settingValue`, which sits next to `headerValue` and hides which source wins. Readers easily mix up dimensions and elements, or misread the session-over-header precedence. I want these names to say what the values actually are, with no change in behaviour, so that later edits to this precedence and selector-building logic are less error-prone.

Two loops build the selectors today. One walks `cubeDefinition.SessionAndHeaderDimensions` and builds `SingleValueJournalSetting` items with indices starting at 100. The other walks `LineDimensions` and builds `MultiValueJournalSetting` items starting at 200. Both call the loop variable `element`, then use its `Name` for the description, label and key. The description text says "Specifies the X element", so the item being iterated reads like an element. It is really a dimension definition. A later loop over the same dimensions already calls its variable `dimensionDefinition`, so the naming within the file is inconsistent.

In that later loop, the first match in `SessionElems` for the dimension goes into `settingValue`, and the first match in `HeaderElems` goes into `headerValue`. The code then assigns `settingValue ?? headerValue` when either one is non-null. The comment above it says the session value wins. The name `settingValue` does not show that, because every value here ends up in a setting. I will rename it `sessionValue` so the `??` line reads as the precedence the comment describes. I will rename the two `element` loop variables to `dimensionDefinition` to match the later loop.

I am deliberately keeping the logic as it is. The null check followed by `??` could be collapsed, since assigning null would leave `SettingFormula` null anyway. That would change the structure, though, and this work is about naming only. The description strings also stay the same. They really do refer to the element the user picks for that dimension, so only the variable names are misleading.

Nothing changes behaviourally. The renames are local to each loop or block, and no public member is renamed, so callers are unaffected. A similar cleanup is going on elsewhere, for example renaming the unmapped list to `unmappedUserSpecifiedNames` in the mapping validation code. The loop over `unmappedUserSpecifiedNames` should read the same afterwards. Existing tests should still pass. If coverage is missing, the test worth having is this: when a dimension appears in both `SessionElems` and `HeaderElems`, `SettingFormula` takes the session element. When it appears only in the header, it takes the header element. When it appears in neither, it stays null. Selector keys and labels should come from the dimension name.